The recovery panel's summary loading relies on a file-reading API that a framework the project now needs to build against probably does not provide, so the code fails to compile there. Summary loading must work on that target without blocking the caller or changing its error behaviour.

LoadSummary returns null for a missing folder, a missing file or JSON that cannot be parsed. Between those checks it awaits File.ReadAllTextAsync(filePath), and read errors from that call are not caught, so they reach the caller. The async overload is probably missing on the framework we are adding, for example an older .NET Framework or netstandard 2.0. That is why the method no longer compiles.

I could switch to plain File.ReadAllText. That would block the caller, and this is a panel, so the caller is probably a UI thread. I could also open a StreamReader and use ReadToEndAsync, but that means handling encoding and stream lifetime myself. Instead I wrap File.ReadAllText in Task.Run. The method stays async, the read runs off the calling thread, and an exception still surfaces when the task is awaited. So the doc comment's promise holds, and I only update the method name it mentions. I also need to check other files for remaining ReadAllTextAsync uses. Tests should cover three cases: a valid summary file parses, missing paths and bad JSON give null, and a read failure still propagates to the caller.